Several helpers in Module1 have three-letter names that say nothing about what they do. Examples are bso, bth, buz, bvm, cbz, cdc, cee, cfa, cfs and cgi, which return the message maps of the property control, property window, pin settings dialog, power dialog, wizard pages and wizard sheet. Two more, brf and brl, tear down the wizard and detail information strings. A reader has to open each one to learn its purpose. These helpers should get names that describe what they do. Behaviour and call results must stay exactly as they are.

In this file, each message-map accessor is an expression-bodied function that hands a static map field to MessageMap, sometimes with handler entries. For example, bso fills s_otherCtrlMap with a WM_SETFOCUS entry for PropertyCtrlOnSetFocus. bvm fills s_powerDialogMap with a WM_COMMAND entry for id 3077 that runs UpdatePowerDialogControls. cfs fills s_powerPageMap with both a WM_KICKIDLE entry and that WM_COMMAND entry. brf destroys the string at the start of a WizardInfo and the one at offset 32, and probably more after that. brl calls DestroyProgramOptionInfo on the DetailInfo and DestroyOffsetOptionInfo at offset 52. Nothing in these bodies is wrong. The trouble is only that the names carry no meaning, so GetPowerDialogMessageMap returning bvm() reads as noise.

For the accessors I'm choosing Get<Thing>ThisMessageMap, for example GetPowerDialogThisMessageMap and GetWizSheetThisMessageMap. An obvious alternative is to fold each one into the public Get…MessageMap(this) wrapper that calls it. I'd rather not do that. The wrappers take the object pointer and sit at a different layer, and keeping two functions keeps this change a pure rename with no change in structure. The "This" infix marks the static map of that class and avoids clashing with the existing GetPropertyCtrlMessageMap, GetPinSettingsDialogMessageMap and the others. It differs from GetManageOperationMessageMap, which is already named properly nearby without the infix. brf and brl become DestroyWizardInfo and DestroyDetailInfo. That matches the doc comments above them and the Destroy* naming already used around them, such as DestroyProgramOptionInfo and DestroyManageSetupInfo.

Callers need updating at the same time. DestroyManageSetupInfo calls brf and brl. GetPropertyCtrlMessageMap, GetPropertyWndMessageMap, GetPinSettingsDialogMessageMap and GetPowerDialogMessageMap call bso, bth, buz and bvm. The wrappers for the baud rate, clock, communication, pin settings and power pages and for the wizard sheet probably call cbz through cgi in the same way, and I still need to find those calls. While I'm doing this I'm also renaming the context helpers in the neighbouring code. bik becomes ContextAttachMainFrame, cbn becomes DestroyGlobalContext, and the bz* family becomes DeviceContextProgram through DeviceContextBasicSetInfo. The comments that mention "bik" and "bzd … bzq" must be updated too, or they will point at names that no longer exist.

One thing to watch is that none of these names escapes the assembly through reflection or string lookups. They are internal static, and the maps are reached through function pointers and wrapper calls, so a compile-time rename should catch everything. I'll search the whole project for the old short names afterwards, including comments. That way no stale reference survives, and I don't accidentally rename something unrelated that has the same letters.

The arguments to MessageMap must not change. That means the same ref field, the same message constants, the same id 3077 and the same handler pointers, in the same order. The offsets in the destroy helpers (32 for the second string, 52 for the offset options, and 112 in the caller) also stay as they are.

Since the behaviour is meant to be identical, the useful test checks that each Get…MessageMap wrapper still returns the pointer to its own static map. It should also check that the entries still list the expected message and handler, for instance that the power page map still holds both WM_KICKIDLE and the WM_COMMAND 3077 entry. For teardown, a test should run DestroyManageSetupInfo on a populated setup info. It should confirm that the offset-548 field is cleared and that the wizard and detail strings are released exactly once each.